The node view classes no longer agree with the shared inventory enumerations. Different nodes spell the same label type, data origin, port kind and label side differently: a mix of German and English, upper and lower case, and several members for the same meaning. The Schacht node in this namespace still uses the old names, so it is out of step with the current enums and with its sibling nodes. It should use the same label-type, data-origin and position values as the others, with no change to how it behaves.

The Schacht node sets its label type to LabelKind.Bezeichnung in the constructor and checks for that value again in SetLabel. Only then does it build the " {0} \n" label from schachtRow.Bezeichnung. CopyObject creates the copy's inventory row with DatenKind.Sim. The label placement switch branches on PositionKind.Unten, Rechts, Links and Oben. The other node classes use yet other spellings for the same ideas: KNOTENNAME, KosimImport, Kopiert, and PortKind Input/Output versus In/Out. The shared enums are being unified to one set: LabelKind.MinLabel, DatenKind.Kosimdaten, PositionKind Top/Right/Bottom/Left, and PortKind Zulauf/Ablauf. Every caller has to follow.

For this file the work is a pure rename. The constructor and the SetLabel comparison must both switch to MinLabel together; otherwise a fresh node would get an empty label. Copies register their row as Kosimdaten. Each position case keeps exactly the SetSpotLocation arguments it has today, only under the English member name. The Bottom case still puts the label's bottom-left on the figure's top-left. That differs from how the sibling Schacht node handles its bottom case, and it probably needs a separate look. I am not fixing it here, so the rename stays behaviour-neutral. Values that are already stored matter too. The position and label type are saved as ints, for example via SetElevationData, so the numeric values behind the renamed members probably need a check against existing project data.

Every other user of the old members also has to move, or the build breaks. That includes the sibling nodes, the overflow node's port positions, and further files not covered here. A test should check three things. A new node's SetLabel yields the padded Bezeichnung string. A copy gets its own new id whose row is marked Kosimdaten. Each of the four positions places the label as before.